Every database test class has to carry its own static constructor that runs a throwaway "SELECT 1" so the database is ready before its tests run. That is copy-paste boilerplate, and any new class that forgets it may run against an unprepared database. Readiness should hold for the whole test run without per-class code.

Right now SupplierOperatorTests, PenjualanQueryTests, AkunTests, StartTests, MutasiTests, BarangTests, StokTests and the other test classes each declare a static constructor that calls Db.Scalar<int>("SELECT 1"). The query result is never used. The call probably exists only to trigger Db's one-time setup before a class's first test touches the data. The real problem is that correctness depends on each author remembering this line. A base class would still need every class to opt in, so I would rather guarantee setup once for the whole test assembly and then drop every one of these constructors.

The single hook has to fire before any test in any class, including when one class is run on its own. It also has to cover helpers that query directly, such as StokTests.Stok. Some classes build their models in static helpers before any database call, and that ordering must still work. The other test files with the same constructor need the same removal. A test should show that a class with no setup of its own sees a prepared database, both in a full run and when it runs alone.